The Steak tests each build their own level-select screen and restaurant scene by hand. The Omelette and Menu tests keep their own near-copies of the same setups. The copies have already drifted apart: button lists are hard-coded in one place and reflected in another, and object positions and hidden states differ. The tests should share one consistent scene-building path, so that the Steak, Omelette and Menu tests exercise the same scene layout and don't drift further.

Right now the Steak test builds the level select itself through SceneHost.Step. It creates six buttons under Level_Buttons, using a hard-coded list of click names, and turns off each jelly_effect2. For scene 2.1 it wires up ResturantObj's Door, Dish, Food children, Paths and Customers, plus the sounds, hand hints and p1/p2 markers. The Omelette tests have their own Select and Restaurant helpers that do almost the same work with different details. MenuTests has a private LevelSelect that finds the *Click handlers by reflection, along with Inactive and Hidden helpers. I'm moving LevelSelect, Inactive, Hidden and a Restaurant builder into SceneHost so all three test classes call the same code.

Reflection over the declared non-public *Click methods is better than a name list in every test, but it depends on method declaration order matching the level order. That order is probably stable for these classes, but I should check it. MenuTests also sets ReadyUse, which the other selects don't need, so that becomes an optional set callback. LevelSelect now scales the group to zero at the start, and Restaurant places objects at fixed positions. The Steak test must still click b[k+1] and see no LevelAsked, click b[k], get the right scene, and then go from the door click to the dish. The Omelette test now reads Restaurant().Dish.